Several UI test classes each carry their own private copies of the same helpers: the freezer shortcut, child-raw listing, map-point building, the tray right-click, menu-path walking and clicking, private-field reading and control tree walking. The copies drift and differ slightly in shape. One shared set should serve every test so that they drive the tray the same way.

Today this test class defines its own Fr, Kids, At, RightClick and Click. RightClick sets Fr.OperatePoint, takes IceForm.ClearMenu and fills it through Fr.Raw.GetMenus. Click walks a path of menu texts through DropDownItems and performs the click. The sibling test classes repeat the same bodies with small variations. One returns the found item instead of clicking it. Another folds the right-click into its Item helper. Two others define Field, and another a recursive All over controls. I will gather these into one internal static helper class in the test project and import it with using static. That way every call site keeps its short names, such as At, RightClick and Click, unchanged, instead of gaining a class prefix everywhere.

The Tray property stays local. Its type differs between classes: in this file it is cast to MainTray, and in another it is a plain RawBar. Key and Mouse also stay local. Click becomes Item plus PerformClick, so walking the path and clicking share one code path. In the class where All is renamed to AllControls, the callers need updating. Where a local Item(MapPoint, ...) overload remains, it has to call the shared one with the class name, TrayUi.Item, or the call would see only the local overload, which takes a MapPoint. There is no new behaviour to test. The existing tests should compile and pass unchanged.